The AoE5x5 ability puts warning marks on cells that can no longer be shot, such as cells already hit or missed. That clutters the board and overwrites the existing miss marks. Its danger zone should cover only cells that still accept a shot.

Right now AoE5x5AsyncAbility builds DangerZone from the shifted 5x5 rectangle and filters out only points beyond the map. It then sets a Warning mark on every remaining point. Cells that were already shot still get a warning, and that probably replaces their miss marks visually. The fix is to filter further inside the same Where clause, keeping only points whose cell reports SupportsShot. DangerZone then drives both the marks and whatever later uses the zone. Filtering only when marking would leave the zone and the marks out of sync.

In the existing test I first shoot every cell of the self field that has no ship. Then I record the miss count and fire the ability. With ship cells as the only shootable cells left, the test should expect exactly 4 warnings rather than just more than zero. It should also check that the miss count has not changed, which shows that no miss was overwritten.